In diagnostic mode, the per-iteration diagnostic gets nothing from the mean-shift and CAMShift tracking loops, so there is no record of where the search window sits at each iteration. Every tracker variant should report its window for each iteration, with the frame, so that convergence can be inspected without the frames actually being tracked getting drawn on.

There are three iteration loops here: one using the fields _currentArea and _perviousArea, and two using the properties CurrentArea and PreviousArea. Each loop can fall back to the previous area, then tests convergence, the second one on the center only. None of them gives anything to _iterationDiagnostic. So I will add one protected helper that checks _diagnosticMode and passes the area and the iteration index i. I call it in each loop right after the fallback, so the logged area is the one the convergence test actually uses, including the case where the window reverted. A single helper keeps the mode check in one place instead of three copies.

The diagnostic draws on whatever bitmap it receives. I therefore pass new Bitmap(bmp) rather than bmp itself, so the frame that later iterations and back-projection read stays clean. Copying costs memory on every iteration, but it only happens in diagnostic mode. A test should check that tracking with diagnostics off still follows the moving square. With diagnostics on, it should check that one entry is recorded per iteration and that the input frame's pixels are unchanged.